When a decline-based production model is set to take its gas from a GOR trend, the gas it reports still comes from the free gas-liquid ratio model plus the solution GOR. The chart gas rate, the producing GOR looked up by cumulative oil, and the potential gas rate at prediction start all ignore the trend. Users who pick the GOR-trend option expect gas to follow that trend, which is oil rate times the trend GOR. All three values should honour the option and agree with each other, so that charts and the prediction start do not show different gas.

Right now ChartGasRateFromOADate handles three cases. A table model reads Table.GasRateFromOADate. A gas-decline model uses m_GasDeclineModel.HydrocarbonRate. Every other model computes m_FGLRmodel.FGLR times the liquid rate plus ParentAsSource.CurrentSolutionGOR times the oil rate. Each branch wraps its result in ChartRate. PGORFromCumulativeOil does the same thing in cumulative terms, dividing the FGLR at the cumulative liquid by the oil cut and adding the solution GOR. Neither function checks GasOptionWithDecline, so choosing GasOptionsWithDecline.GorTrend changes nothing. That is the bug.

I want to split the work in two. A private GasRateFromOADate returns the operating-day rate with no chart conversion, and ChartGasRateFromOADate becomes a thin ChartRate wrapper around it. That lets me add the GorTrend branch in one place. In that branch the oil-water decline model has already moved to the date, so it returns m_OilWaterDeclineModel.Gor times OilRate. The FGLR path stays as the fallback. The split also fixes PotentialGasRateAtPredictionStart, which currently converts to a chart rate and then divides by FactorToConvertFromOperatingDayRateToChartRate to undo it. It can call the raw function directly. I'd rather remove that round trip than add a second GorTrend check to a copy of the branch logic. The table and gas-decline branches keep their current behaviour apart from where ChartRate is applied.

In PGORFromCumulativeOil the GorTrend check belongs just after MoveToPointOnCurves_CumHC and before the oil-cut check. The trend GOR does not depend on oil cut, so a zero oil cut should not force the result to 0 in that mode. The table early return still comes first. I should check whether other callers of ChartGasRateFromOADate or code that derives gas from FGLR, such as cumulative gas or forecast stepping, also need the GorTrend branch. That probably lives outside this function set and needs a look.

A test should build a decline model with GorTrend and confirm three things. The gas rate at a date equals the trend GOR times the oil rate. PGOR at a cumulative oil equals the trend GOR, including where the oil cut is zero. PotentialGasRateAtPredictionStart equals the unconverted rate. A second test with the FGLR option should show its results are unchanged.